The WhatsApp approval-notification handler no longer fits the current user and logging APIs. The user entity now exposes a `PhoneNumber` rather than a `Mobile`, and `GlobalError` expects an error code. The handler should build again and keep notifying the creator and logging failures as before.

Right now the handler reads the creator's number with `UserRepo.GetById(...)?.Mobile`. If the user is missing, the `?.` yields null, and the `IsNullOrEmpty` check skips adding it. The user type is moving to `PhoneNumber`, so I switch that read to `PhoneNumber` and keep the null-conditional and the empty check, so a missing user or an empty number is still just left out. The same rename runs through the other notification manager, so I do this consistently rather than adding a fallback to the old property. The sales person branch of this handler probably needs the same look.

In the catch block, `_logger.GlobalError` is being called without an error code, and the sibling WhatsApp handlers pass `500`. I pass `500` too so failures are logged uniformly. The message keeps logging `ApprovalRequestId` as it does now. A test should check two things: the creator's `PhoneNumber` ends up in the recipients, and a thrown send is swallowed and logged with 500.